The box slot test only checks that a slot can be unlocked, fast-tracked and opened to the reward screen. It does not check that only one box can unlock at a time. It does not check that opening a box pays out what the box holds. A regression could let several slots unlock together, or open a box without crediting soft currency, hard currency or cards, and the test would still pass. The test should pin down the one-at-a-time unlock rule and confirm that opening a box grants exactly its rewards.

Today the test adds one gacha, finds the slot in HasBoxNotUnlocking, and sets hard currency to 100000. It clicks StartUnlockingButton and the pop-up's UnlockButton, then asserts the slot is in UnlockingGacha. It fast-tracks for GetFastTrackCost and checks the state and the hard currency deduction. Finally it opens the box and waits for the GachaReward screen, checking only that the slot is Empty afterwards. Nothing covers a second box, and nothing looks at the rewards that reach the player.

To test the one-at-a-time rule I need a second locked box, so I add two gachas instead of one. While the first slot is unlocking, I find the other HasBoxNotUnlocking slot and expect StartUnlockingGacha on it to throw InvalidOperationException. I call the manager directly here rather than clicking the UI, because the UI might just hide the button. The rule should hold at the logic level, and this probably needs a guard in GachaSlotManager that I still have to check or add.

For rewards, I read CurrentGacha.Rewards from the slot data before opening, because the slot empties afterwards. I snapshot soft currency at that point. I also snapshot CardsCollected for each reward card from the CardInventoryDataModel, using zero for cards not yet owned. After the box opens and the reward screen shows, I assert three things. Soft currency rose by SoftCurrencyAmount. Hard currency equals 100000 minus the fast-track cost plus HardCurrencyAmount. Each card's count rose by its reward value. I also assert the card list is not empty, so the per-card check cannot pass vacuously. The ToDictionary call needs System.Linq in the file, which I should confirm is imported.